The resource handler reads its "key=value;" info string through message helpers that no longer offer the calls it makes: default-taking lookups and list splitting now live in the app's shared text parser. It should read name, id, list and initlist through that shared parser, so parsing behaves the same everywhere and the project builds.

The RxResourceHandler constructor parses pInfoStr with RxTextMessage.StringToParams, reads "name" and "id" with explicit defaults (string.Empty and 0), and splits "list" and "initlist" on commas with ExtractStringListParam. RxTextMessage is being reduced to the default-less ExtractStringParam and ExtractIntParam plus URLToParams, so none of these calls exist there anymore. I could move to the default-less wrappers for name and id, because their defaults match, but splitting and StringToParams only exist in RxConversion. Calling RxConversion for every step keeps the constructor on one parser and keeps its defaults visible. RxAssetBundleHandler gets the same move for StringToParams and the list splits.

Behaviour to keep in mind: RxConversion.ExtractStringListParam returns an empty list for a missing or empty string, never null. So the `lAssetList != null` check always passes, and mAssetList probably becomes an empty list where it might once have stayed unset. Empty entries such as "a,,b" are dropped. Keys are trimmed, and the last duplicate wins. "id" is parsed with invariant culture after trimming, and a non-number falls back to 0. A test should pin a full info string, one with keys missing (defaults used, lists empty), and one with a padded id and empty list entries.